The order-sync endpoint that receives orders and service orders from the app fails quietly. If anything throws partway through, the exception is swallowed and the reply is a normal success with whatever orders happened to get through. The database can be left holding an order or service order without all of its items. An operation id that does not exist makes a new service order vanish, a product that is not found still appears in the reply, and a missing partner breaks the listing. Each order should be stored whole or not at all, and real failures should come back as an error.

Right now the big receiving action wraps everything in one try with an empty catch, then returns Ok(orders). Each order goes through several SaveChanges calls: the header, the numbering, then every product and service line. A throw in the middle therefore leaves the header committed and the items missing. The client still gets a 200 and simply does not see that order in the list. That is the "order without its items" case, and nothing tells the caller anything went wrong.

My plan is a DbContextTransaction per order. I begin it at the top of each loop iteration in all three branches: service orders, plain orders, and new orders in the insert/update branch. I commit it just before orders.Add(ped). I declare the variable once above the try so the catch can reach it. The catch disposes it, which rolls back whatever the current order had written, and returns InternalServerError(ex) instead of falling through to Ok. I prefer per-order transactions over one transaction around the whole request because each order stands alone. Orders already committed earlier in the same call stay stored, while only the failing one is undone. For the update path, a missing PedAlterar currently dereferences null. I check for it and continue before beginning the transaction, so no transaction is left open for a skipped order.

The service-order numbering has a quirk. After setting numeroOS to os.id, it calls SaveChanges only when there are no products and no services. Otherwise it relies on a later save inside the item loops, which probably never happens if every item is skipped. Since everything now sits inside the transaction, I just save unconditionally there.

Unknown products are the next issue. When a sent product is not found, the loops continue, but the item stays in ped.orderProducts with idBD 0 and goes back to the app. I add it to produtosRemover so it is dropped from the reply. That list probably already exists and is applied after the loop in each branch, but I still need to confirm that in all three places.

Several smaller null dereferences also get fixed. In obterNumeroPersonalizadoOS, FirstOrDefault().serie throws when the operation id does not exist. That exception was the real reason a service order with operation 99 disappeared. With a null-conditional the existing IsNullOrWhiteSpace fallback gives series "1". The order listings read ped.parceiro.razaosocial, and a missing partner throws there, so they become ped.parceiro?.razaosocial. I also hand every TryNFeOnlineEntities created in these actions and helpers to Request.RegisterForDispose so the contexts are released with the request. The companion changes in other controllers and helpers do the same, so this file should follow.

The tests need updating to match. The existing test expecting an empty reply and an unchanged OrdemServico count for operation 99 should instead expect an order numbered 1 in series 1. The unknown-product test should assert that the reply's orderProducts contains only product 1, while the database still has only that product. A new case should install a trigger that makes inserts into pedidoProduto fail. The call must then answer with an error, and that order must not be left behind without its items.